The shared static field `Main.ts` holds the gap between the local clock and the time carried in incoming messages. Its name says nothing about that. The field should get a descriptive name, with every reader and writer kept consistent, so the clock logic is easier to follow.

Right now `Main.ts` is a static `TimeSpan` that starts at zero. The message handler sets it only when `ParseExact` succeeds, to `DateTime.Now` minus the parsed time plus five hours. If parsing fails, the catch leaves the earlier value in place. The log writer reads it to stamp each line with adjusted time, and `timer1_Tick` subtracts it before filling `lblClock`. The value is a clock offset, but "ts" hides that. The comments in the handler and in `timer1_Tick` already have to explain what it means.

I'm renaming it to `ClockOffset` rather than only adding comments, because the name shows up at every use site. This is a pure rename. The initial value, the success-only update and the five-hour adjustment all stay the same. The field declaration, the handler assignment, the logger, `timer1_Tick` and the comments that name it all change together. Since it is public, other references across the project probably exist and still need a search. The build is the main check. A test could also confirm that a valid timestamp gives the expected offset and an invalid one leaves it unchanged.